The test that sets up an elimination game clicks the Fog of War toggle unconditionally. That flips it to whatever it wasn't, so the outcome depends on its default. When fog is already off, the click turns it on. Fog of war should end up disabled every time.

In the setup step, the test finds toggle buttons by their localization key. For "GameSetupScreen/AdvancedRules" it is already careful: it clicks only when the toggle is not selected, so advanced rules end up on. For "EliminationModeConfig/FogOfWar" it asserts that PerformClick succeeds with no check of IsSelected first. So the final fog state depends on whatever the default is. If the default changes, or the toggle state carries over from earlier setup, the test silently plays with fog on and gets different visibility.

The fix is to follow the same guarded pattern: click FogOfWar only when IsSelected is true, so fog is reliably off. I keep the assertion on PerformClick for the case where a click happens. I'm not adding a separate assertion on the final state, although checking that IsSelected is false afterwards would pin it down. No other code needs to change.